The guild shop list grows every time guild shop data refreshes. Each update adds a full new set of item rows under the grid without clearing the previous ones, so items show up duplicated, stacked or out of order. After a refresh the shop should show exactly one row per shop item.

When the guild shop mode sends UPDATE_GUILDSHOP, the handler calls UpdateGuildInfo and then initShopItems. initShopItems walks GuildShopList and clones itemModel under items for each entry with NGUITools.AddChild. It never removes rows from an earlier pass, so each refresh adds another batch. Before calling initShopItems I will loop backwards over the children of items and destroy every one except the itemModel template. Iterating from the last index keeps the indices valid while the loop destroys children.

Skipping the template matters because itemModel appears to sit under the same parent, and destroying it would break every later clone. It is probably kept inactive as a template, so clones would inherit that state. I will therefore set each new row active right after AddChild. Doing the cleanup inside the handler leaves the first initShopItems call as it is, but I should check that it does not run from somewhere else that also needs clearing. NGUITools.Destroy may not remove the child until later in the frame, so the grid reposition still needs a look. A test should trigger two updates and check that the number of visible rows equals GuildShopList.Count and that the template still exists.